The main menu misbehaves in several ways. On a short screen, especially in landscape, the rows of the first page and of Settings run past the bottom edge and cannot be reached or tapped. The hardware Back key does nothing while the menu is open. Leaving the city list keeps its navigation bar on screen. Reopening the menu returns to whatever page was last open, with rows showing stale values and dimming. Every row should be reachable and tappable. Back should go from a page to the first page and then close the menu. Each opening should start fresh on the first page.

Today every row is parented straight to the panel's transform and stacked downward by setting `BorderMin.y` to minus `rowHeight` times the row count. Nothing scrolls. Once a page has more rows than fit, the lower ones sit off screen. The landscape case is the obvious one, but a long page could overflow in portrait too. The panel also remembers a single `openChild` and only deactivates that control's game object. A caller-added page such as the location list comes as a pair of control and `NavigationBar`, and the bar is never switched off, so it stays behind when the user goes back.

For the overflow I'll put the rows inside a `ScrollView` child named "Rows" instead of on the panel itself. On each page change I'll set its `ContentSize` to `rowHeight` times the page's item count and scroll it back to the top without animating. Each row goes under an item that `list.CreateItem` makes, anchored centre and top (`MAX_SIDE`), and offset downward through `BorderMax.y` by its index. Growing the panel or shrinking rows would only move the limit. A scroll view handles any number of items and still lets taps reach the rows. When the page has no builder items, as with the location list, `Find` probably returns null. In that case I'll deactivate the list so an empty scroll area doesn't cover the caller's content.

For hiding, I'll drop `openChild` altogether. `OpenItem` will switch off every registered child and its bar each time, then switch on only the requested pair. That is simpler than tracking state, and it can't leave a stale bar behind whichever path led there.

For Back, I'll subscribe to `HardwareInputManager.BackPressed` in `DidOpen` and unsubscribe in `DidClose`. That way a closed menu never reacts to the key. Subscribing in the constructor would make Back act while the menu is hidden. The handler returns to the first page when `CurrentItem` is set, and otherwise calls `Close`. In `WillOpen` I'll call `OpenItem(null)`, so every opening rebuilds the first page. That also rebuilds the rows, so they pick up current values and enabled states, such as Water and Atmosphere dimmed under the visual-effects block.

The test helper's `Row` uses `transform.Find(name)`, which will break because rows are no longer direct children. It should search `GetComponentsInChildren` by name, and it should tap the row rather than invoke `OnButtonClick` directly, so tap routing is exercised as well. Tests should pin down several things. In both 1280×720 and 720×1280, every row of the first page and of Settings can be swiped fully on screen, and `MouseManager.ControlAt` at its point returns that row. Tapping the last rows (Rate, star magnitude) takes effect. Back from Settings returns to the first page, and Back again closes the menu. Reopening after closing on the city list lands on the first page. Back from the city list removes its bar, and the first page's rows still take taps. Rows shown after a reopen carry the current dimming.